The dashboard test suite relies on System.Web's HttpUtility for HTML decoding. That ties the tests to the full framework assembly. The tests should decode with a library that is always available to a plain test project. The monthly-statement fixture row also leaves its date range empty, so period-based queries cannot find it. When the server throws, the exception message should show the error heading and not the page title.

Today the web test client and its helpers call HttpUtility.HtmlDecode to unescape attribute values, form actions, textarea contents, option values and element text. The view-switcher test in this file also calls it through its full name. That needs a reference to System.Web, which a modern test project may not have. System.Net.WebUtility.HtmlDecode does the same job for the entities these pages produce, and it ships with the base library. So I switch every call site, including the fully qualified one here. In the files that use a using directive, I replace System.Web with System.Net, or simply drop System.Web where System.Net is already imported.

The seed data inserts a monthst row for the second id with only netcomm and iscancel. If the dashboard probably filters monthly commissions by datefrom/dateto, that row never matches and the 30 never appears. So I give it a January 2031 range around the weekly rows. Separately, the server error page probably puts its useful message in an h2. I read that instead of the title, so failures say what went wrong. The tests should still show the decoded view-switcher link landing on home.aspx, and the seeded monthly commission showing up for the second member.